The replay test copies the steps that set up a waiting opponent and take a fresh player into a live PvP match. The PvP tests already follow the same path. Both should share one route to the live match window, so a change to that route only needs to be made once.

Today the replay test clears TestGame.Server.PVPLobby under its lock and adds the "pvp-waiting" opponent. It then calls TestGame.ToFreshTerritory(null), goes through BattleTests.ToBattleTypeChoice() and ClickRealTimePvpBtn, and waits up to 60 for BattleInfoPvPDualControlMatchWindow and for the opponent's StrGameName "Waiting". PvPTests is getting a shared ToLiveMatchWindow(setup, waiting...) that does the same lobby fill and button click and returns the fresh player. I call it with a null setup and the opponent and keep the returned PlayerState as me.

The helper waits on PVPUserInfo.CSN != 0, not on the name. So this test no longer checks by name that the data belongs to "Waiting". The lobby holds only that opponent, so the match should still pair with it. I keep the opponent lookup-or-create here and do not use PvPTests' private Waiting. What the test then pins down stays the same: the battle start, the reward, and the single PVPControlMatches entry.